When a case study is added with only one of its two attachments (only the Spanish file is uploaded), the record is saved but the save endpoint reports failure and the modal shows an error. The add should report success and show the success message, since the data is stored correctly.

Today a call to GuardarCasoDeEstudio in ALTA mode with only Caso.FileUpload_es returns success false and shows "Error en el alta del caso de estudio." in the modal. Yet the case is saved, and its grid row already has a File_es that starts with "CasoDeEstudioAdjunto_". The user sees an error for an operation that worked. The likely cause is that the controller treats the missing second attachment as a failure, probably through a null reference or a strict check that runs after the save. It should treat a missing optional file as normal and skip it. I still need to check where that happens in the save path.

The test gets renamed to Caso_AltaSinLosDosAdjuntos_EsExitosa. It should assert success true and the message "El alta del caso de estudio fué exitoso." Alertas("Modal") is HtmlDecoded first because the accented character may come back encoded. The test also keeps the check that the stored File_es still carries the generated attachment name.